The startup wizard and the SQL login control each carry their own private helper for writing a key into the web.config appSettings section, adding it if missing and otherwise overwriting it. The two copies do the same job but live apart, so a fix or change in one can quietly miss the other, and the wizard could end up writing SQL settings differently from the login control. I'd like a single implementation of "set this appSetting" for both places. The wizard should keep saving the same SQL server, database, authentication mode, user name and password values exactly as it does now.

Right now the StartupWizard page has a private static SetWebConfigAppSetting. It takes a Configuration, a key and a value, looks up the key in AppSettings.Settings, and either adds it or sets its Value. The wizard calls it in twelve places, six in each of two save routines. Each block opens the root web.config with WebConfigurationManager.OpenWebConfiguration("~"), writes SQLServerName, SQLDatabaseName, SQLAuthenticationMode, SQLUserName and SQLPassword, and then calls webConfig.Save(). The SLQLogin control in GarneRel.UI.Controls has a private static SetAppSetting with the same signature. It checks whether config.AppSettings.Settings[key] is null and adds the key if so, and it probably updates the existing value otherwise. I should confirm that else branch before I rely on it.

So the logic is duplicated, and the duplicate exists only because the control's copy is private. The simplest way to end that is to make SLQLogin.SetAppSetting internal, delete the wizard's copy, and point the wizard's calls at the control's method. I'd rather widen the existing method than move the logic into a new shared utility class. The control's version already exists and has the right shape. Internal keeps it out of any public surface. A new class would add a file and a place to look for very little gain. Keeping the wizard's helper and deleting the control's would mean the control depends on a page, which is backwards. Internal only works if the wizard and the control compile into the same assembly. They share the GarneRel.UI root namespace, so that is probably true, but I need to check the project layout.

To keep the call sites short I'll add a using alias, SLQLogin = GarneRel.UI.Controls.SLQLogin, next to the existing DAL and Settings aliases. The class name itself is spelled SLQLogin. That is odd, but the alias has to match the type as it is, so I won't rename anything here.

The values written must not change. The server, database and user name still come from TextBoxServer, TextBoxDatabase and TextBoxSQLUser_Boost. The auth mode still comes from RadComboAuthMode_Boost.SelectedItem.Value. The password branch stays as it is. A non-empty TextBoxDatabasePassword_Boost is run through DPAPICrypt.Encrypt, and an empty one falls back to ViewState["password"].ToString(), as the comment in the second routine says. The explicit webConfig.Save() after each block also stays. The shared method only mutates the in-memory collection, so nothing should be saved twice. I'll look at the control's method once more to make sure it doesn't call Save itself.

Nothing else in the wizard should still reference SetWebConfigAppSetting after this. A search over the project will show whether anything outside the two save blocks used it. Other callers of the control's SetAppSetting are unaffected, because the only change there is its access modifier.

A test should pin down the shared method's two branches. On a configuration without the key, it adds the key with the given value. On a configuration that already has the key, it replaces the value and leaves one entry, not a duplicate. For the wizard, a check that each save path still ends with the five SQL keys holding the expected values would cover both call sites. That includes the case where the password box is blank and the stored value is written back unchanged.